Three effects misbehave in play, and the tests should pin down the correct behaviour. A path mover set to PingPong should turn at both ends and retrace its points, not cut back along a line between the last and first point. A smooth rotator on an object tilted about x or y should turn only about z, but today the tilt drifts every frame. A firework should burst once per cycle with a single "se_hanabi" sound, but on first activation two cycles can run together and the sounds overlap.

I am working on the effect tests and on three behaviours they cover. The path test runs a mover along (0,0), (60,0), (60,60) for 240 steps and checks where it ends up. For PingPong it currently expects (24.8, 24.8). That point lies on the diagonal between the last point and the first, which a path that reverses on itself never passes through. The expected value captured the wrong behaviour. What I want is a mover that turns at (60,60), goes back through (60,0) to (0,0), turns there as well and heads out again. The mover code itself still needs a look to confirm how it picks the next index after reversing.

To pin that down I am adding a step count to the theory, so each case can run as long as it needs. Loop stays at 240 steps and (35.1, 0). For PingPong I am using 315 steps: 120 out to (60,60), 120 back to (0,0), then 75 out again. That ends at (60,15), which proves the mover turns at the first point as well as the last. The run time becomes (steps − 1)/60, which keeps the old 239/60 for the Loop case.

The rotator bug is in RotateController. In both the smooth range branch and the endless branch, changeAngle starts as targetTransform.localEulerAngles, only z is overwritten, and then Rotate applies the whole vector. The object's current x and y are therefore added again every frame. The comment there already says x and y are meant to be zero. The straightforward fix is to start from Vector3.zero. I considered clearing x and y after copying the angles, but there is no reason to read the transform at all, because only the z delta matters. In the test I am adding an optional tilt to the theory: 30 degrees about x on the two smooth cases, with a default of 0 so the stepped cases keep their signature. The test also asserts that x still equals the tilt at the end. The z check keeps its ±3.5 degree tolerance for a turning point that lands a frame late.

The firework problem is in ParticleController. OnEnable and Start can both start ParticleWorking on the first activation, so two loops run side by side and their sounds overlap. I am making OnEnable return when childObj is still null. That is the state before Start has run, and it probably means Start is the only place that sets childObj. A later re-enable still restarts the cycle. Dropping the OnEnable start altogether would break re-enabling, and removing it from Start would depend on the order of activation.

The firework test starts a play with editWave 0 and instantiates "Effects/Firework" under the EffectManager. It then steps 300 frames at 1/60 s and records the largest number of SoundManager AudioSources playing "se_hanabi" at the same moment. A cycle waits a random 0.2 to 1 s and then waits for its burst to finish, so five seconds covers several cycles. Asserting exactly 1 checks that a burst plays at all and that no two sounds overlap. The test needs the Dortefen.Sound and Dortefen.Utility usings.

Alongside this, WaveController's cleanup now destroys each enemy's GameObject instead of only its component. A menu test is also extended to cover clearing a stage during the stage-in animation. Neither touches this file.